The test World helper writes the same preferences header, which turns off the Halloween Blood Moon because it follows the real date, in two places as a bare string. Keep it in one documented spot so the two stay in sync and the reason is recorded.

Right now both the World constructor and Restart write MelonPreferences.cfg by putting the literal "[PrineTia]\nBloodMoonOnHalloween = false\n" in front of the caller's preferences. The string is duplicated and carries no explanation. Someone could edit one copy and miss the other, so a restarted world would then behave differently from a freshly built one. Nothing in the code says why the Blood Moon is forced off either: it follows the real calendar, and tests run near Halloween would otherwise give different results.

I'll lift the string into a private const on World with a doc comment that gives that reason, and have both writers use it. Behaviour stays exactly the same, because the bytes written are identical and the first-run path, where preferences is null, still writes no file. No other callers or tests need to change, and the existing tests that build and restart worlds already cover it.